The duplicate check for KPP, OKATO address and name pairs reports the wrong row numbers. When two entries share a key but differ in address or name, the message "N и M" should name the rows where the entries actually came from. Today the earlier number often points at the wrong row, so users cannot find the conflict. Separately, the period caption built from PERIODNAME and PERIODBEGIN shows the wrong two digits of the year before "года". Both messages should show what the user actually entered.

The list okato_address_name_list is filled in two places. One branch builds entries from context items such as Kpp and FullName. The other builds them from dynamic rows: for each row i it loops over j and reads args[3 * j + 1] and args[3 * j + 3]. When a conflict is found, the earlier entry is reported as okato_address_name_list.IndexOf(item) + 1. That is its position in the list, not its row. A row can add more than one entry through the j loop, and entries from the context branch take up list slots too, so the position and the row number drift apart. The current number is reported as i + 1, so the two halves of "N и M" use different scales.

The fix is to store the row number in the entry when it is added, as a fourth element set to (i + 1).ToString() in both places. The message then reads item[3]. I could instead work the row number back from the list position, but the number of entries per row varies, so that would be fragile. Comparisons elsewhere that read element 0, 1 or 2 should not be affected by a fourth element, but it is worth checking that nothing compares whole arrays or relies on the length.

The period caption takes a two-character Substring of PERIODBEGIN's string form. Starting at 6 probably gives the century digits for a "dd.MM.yyyy" value, so I move it to 8 to get the last two digits of the year. This now needs a string of at least 10 characters instead of 8. I should confirm the value's string format before relying on that. Tests should cover a conflict where an earlier row adds several entries, and check both row numbers. They should also check the caption for a known PERIODBEGIN date.